In the tic-tac-toe control, clicking an untouched cell does nothing visible: instead of showing X, the first click clears the cell. Players have to click twice to place the first mark. A fresh cell should take a mark on the first click, and clearing a mark should leave the cell just as empty as a fresh one.

Each cell renders as a span holding &nbsp;. The injected OnClickCell script treats a cell as empty when its innerText equals a plain space. But a browser reads &nbsp; back as U+00A0, not U+0020. So a fresh cell fails the empty check and falls into the else branch, which writes a plain space. Only the second click then places a mark. The existing comment next to the span assumes that &nbsp; compares equal to " ", and that assumption is wrong.

I could render a plain space instead, but a lone space may collapse and leave the cell without content. So I keep &nbsp; and make the script compare against the \u00a0 escape. The reset branch should write the same character, so a cleared cell matches a fresh one. Because the JavaScript lives inside a C# string, the backslash has to be doubled. I also need to fix the comment. A test should pull the rendered script and cell, run three clicks in node, and expect X, then empty, then O.